When a "remove ads" purchase completes while the shop page is not open, for example when coins are bought from the revive page or one of the offers shown after a loss, the handler that hides the "RemoveAd-Text 1" labels on the shop items breaks. It looks the items up by name across the whole scene, and that lookup fails for objects on a hidden page. The purchase should go through wherever it starts, and the ad labels on the shop's extra life, laser, 400 and 1000 items should still be hidden afterwards.

Right now the handler calls GameObject.Find for "ExtraLife-Text", "Laser-Text", "400-text" and "1000-text" and then calls transform.Find on the result. The code's own comment admits that GameObject.Find returns null for missing or inactive objects. These items are children of ShopPage, and when the purchase comes from another page ShopPage is probably inactive. GameObject.Find then returns null, and reading .transform off it throws before any label is hidden.

To fix it, I look up the shop page once. GameObject.Find("BB2") finds the active root, and Transform.Find("ShopPage") on it also walks into inactive children. I keep that in one local, shop, and call shop.Find for each item name. Transform.Find does not skip inactive objects, so the labels are reached whether or not the shop is showing. I could also add null checks around the old global lookups. That would stop the crash, but the labels would stay visible, so it is not enough. The existing check on "RemoveAd-Text 1" stays, because an item may not have that label. The code still assumes BB2 is active and that ShopPage and the four items exist under it. The scene setup registers these under ShopPage, so that assumption is probably fine.

A test should buy coins from the revive page while the shop is closed. The existing revive test can end by pressing Butt-Buy-Coin1 and checking NoErrors. That means the test scene has to create the coin buttons on both revive pages and the shop's ExtraLife switch and back button as real buttons.